In the facility command, the local variable that holds the original pipe kind before it is reduced to a base shape is called num1. The name says nothing about its role, which makes the pipe-kind normalization harder to follow and review. It should get a descriptive name that reflects what it holds. Behaviour must stay exactly the same.

Right now num1 starts at -1. Later it is assigned this.pipeKind, copied into this.defPipeKind, and used as the switch subject. That switch maps 24 and 22 to 2 and 25 to 1. For other values it subtracts 20 when the value is between 20 and 30 exclusive, or 30 when it is above 30. The nearby comment already describes defPipeKind as the raw kind and pipeKind as the base shape. So num1 is really the starting pipe kind, and I'll rename it startPipeKind. That name describes the value before reduction without clashing with defPipeKind.

I'm only renaming, so I'll leave num2 and num3 alone. I won't touch the declaration line beyond the rename, and the -1 initializer stays. I still need to search the rest of the method for any other use of num1 and update it, so nothing is left pointing at the old name. No logic changes, so no new test is needed. Any existing check on the pipe-kind mapping, for example 38 reducing to 8, should still pass unchanged.